The ellipsoid area calculation treats polygon points as degrees of longitude and latitude, yet it rejects geographic references and accepts projected ones. A geographic polygon gets -1, and a projected polygon in metres gives a meaningless number. It should compute areas for geographic references and return -1 for projected ones.

Today the guard before the multi-part loop returns -1 when the reference is null, an UnknownCoordinateSystemClass, named "UNKNOWN", or a GeographicCoordinateSystemClass. That rejects the one case this method can handle. It reads vertices as longitude and latitude, so a real geographic polygon is turned away. Meanwhile a projected zone polygon, with coordinates like 39500000, passes the check and is fed into the degree formulas as if it were angles. The variable is even named pProjectedCoordinateSystem, which hints at where the confusion started. The fix is to swap the last condition so that anything implementing IProjectedCoordinateSystem returns -1, and to fix the comment to match. I test against the interface rather than a concrete projected class, so every projected implementation is caught.

The Gauss strip calculators are the opposite case, since they need metres. There I tighten the guard with !(… is IProjectedCoordinateSystem), so the later cast can no longer come back null and throw. Tests should check that a degree cell tagged with a GeographicCoordinateSystemClass gives about 961620.33. They should also check that a square in zone-39 metres returns -1, and that the caller's polygon keeps its degree coordinates after the geo area call.